The account balance report shown in the annexure/upload screen gives wrong results. Accounts marked as hidden (ShowAc = 'N') still appear. An account can be split into several rows, one per sales agent on its sale vouchers, and the agent column shows those sale agents instead of the agent assigned to the account. The upload step that clears old annexure and user records on the server also carries on after a failed delete or an exception, so it can insert on top of stale data. Hidden accounts should be excluded, each account should be one row with its own agent, and the upload should stop cleanly on failure.

The report query builds a union of two subqueries: opening balances up to FDate, and movements between FDate and TDate. Both left join SaleMst through the voucher's RecordId when Code is 'SALE', then left join AccMst again as SaleAgentMst on SaleMst.AgentId. Both subqueries select and group by isnull(SaleAgentMst.AccName,''). Because SaleAgentMst comes from individual sale vouchers, an account whose sales went through two agents produces two groups. Accounts with no sale vouchers, and vouchers that are not sales, get an empty agent. The outer query groups by the agent as well, so the split probably carries through to the final rows.

The hidden-account filter is the second fault. The text " And ISNULL( AccMst.ShowAc,'Y') <> 'N'" comes straight after the SaleAgentMst join, so SQL Server reads it as part of that left join's ON clause. In a left join that condition can only null out the agent columns. It never removes the account row, which is why hidden accounts still show. The fix is to make it a real WHERE on both halves of the union. Nothing between those joins and the GROUP BY adds a WHERE in either subquery, so starting one there is valid. Filtering on AccMst in the WHERE is also correct for a left join, because AccMst is the driving table.

For the agent I want the account's own agent, and the query uses AgentMst for that. I still need to check that the FROM part of each subquery, higher up in the string, joins AccMst under the alias AgentMst on the account's agent id. If it does not, the query fails to compile. It has to change in four places: the select and the group by of both halves. Otherwise SQL Server rejects the select list for grouping. I am leaving the SaleMst and SaleAgentMst joins in place for now. Once they are no longer referenced they only multiply rows before aggregation. That could affect the sums if they are plain SUMs over b and c, so it is worth confirming the amount expressions after this change.

On the upload side, the annexure block deletes the existing annexuremst rows for the entry email and company, then builds an INSERT. Today the return value of ExecutePHPSwift on the delete is ignored, and the catch shows a MessageBox and falls through to the insert. That duplicates or mixes rows when the delete fails. I will check the result and return on failure, and return after the message in the catch. ExecutePHPSwift probably already returns a bool, given how the new check uses it; I should confirm its signature. The same pattern applies to the users cleanup. If deleting non-owner users fails, I return before the ALTER TABLE that resets AUTO_INCREMENT to 11. Resetting the counter while old rows remain would collide with existing ids. The two other catch blocks around the webpwd and user sections also get a return.

Returning early leaves any partial state as it was, and the user sees the existing message. I am not adding a rollback, because these are separate remote calls with no transaction. The ALTER TABLE result stays unchecked, since a failure there is less harmful. Any cursor or progress state set before these blocks may need resetting on early return; that still needs a look.

A test should show that an account with ShowAc 'N' and vouchers in range is absent. It should show that an account with sales through two different agents appears once, with its assigned agent and correct totals. On upload, a failing delete call should produce no INSERT for annexuremst and no AUTO_INCREMENT reset.